The camera system is not running while the game is in the Login state, so login has no camera, and there is no handy way to reach the start scene's NGUI root. Also, when the game enters a state, every system's enter step runs before any system's enter coroutine. A system therefore can't count on a system registered before it being fully ready. I want the camera available from Login on. I want systems to become ready one after another, in registration order. The state change should still complete only once every system has finished entering. The headless host should be able to walk the game through such states.

Right now the state switch calls SysEnter on each system that is enabled in the new state and collects those that return true into mEnteredSystems. Only after that loop does it run every SysEnterCo one by one from a snapshot array, then call EnterFinish on each. So CSceneLoadSys, SoundSys and the rest all get their synchronous SysEnter before any earlier system has run its enter coroutine. CameraSys is registered only for Initial, PreMatch and Match, and it comes after the scene, sound, magic-file and effect systems. In Login there is no CameraSys at all, and elsewhere it starts after systems that might want a camera.

I'll register CameraSys for Login as well and move it ahead of CSceneLoadSys. Moving it only helps if order means readiness, so I'll run each system's SysEnterCo right after its SysEnter succeeds, inside the same loop. EnterFinish still waits until every entered system has finished, so it keeps its meaning of "the whole state is entered". CurState still changes only at the end, as the summary comment says. A system whose SysEnter returns false gets no coroutine and no EnterFinish, as before. The cost is that a slow coroutine now delays the synchronous SysEnter of every later system. That is the intent, but it's worth checking that no system relied on the old order.

I'll also add a static UIRoot accessor that looks up the object named "UI Root" and returns null when it is missing. Callers must handle that null. The headless host needs a tagged main camera and a "UI Root" object kept across loads, plus a way to queue state switches once PreLoad is left. A test should drive PreLoad into Login and check that CameraSys has fully entered before CSceneLoadSys's SysEnter runs. It should also check that EnterFinish comes only after all coroutines, and that the state change is reported once.